A progress bar that is allowed to run in both directions has no check that it lands where it is told. Raised from 0 to 50 of 100 over two seconds, it should end exactly half full and report finishing once. A regression here would go unnoticed.

The nearby tests already cover `VELNOZOProgressBarAni` in other cases, but none call `Animate` with the reversible flag set to true on a rising animation. Reversible mode has to decide which way to move, so it is where an early stop, an overshoot or a wrong direction could hide. I'm adding only a test and leaving the component as it is. The test builds the bar on a new GameObject, attaches an `Image` as `PregressImage` (the unusual spelling has to stay, since that is the field's name), and counts calls to `OnAnimateFinish`.

The test calls `Animate(0, 50, 100, 2f, true)` and then runs `EngineLoop` for 180 steps. That is probably enough frames to cover the two seconds with some to spare, and I should confirm that against how the loop advances time. The test should pin down two things. The fill amount should be exactly 0.5, which means the final value is snapped to the target rather than left at an interpolated near-miss. The finish callback should fire exactly once, not zero times and not again on each extra frame after the bar arrives.